Adding an element to a string list through the list helpers fails: string lists get no empty-string default, and inserting after an index throws. Splitting an empty string by capitals gives null instead of an empty string. Both should return clean, usable values.

In GetElementTypeOfList I take the element type from GetType().GetElementType(). That only works for arrays. For a List<string> it returns null, so the string check never matches and the code falls through to whatever the null-type path does. I'll also test for List<string> directly, so string lists get string.Empty like string arrays do. Switching the whole method to generic arguments would reach further than needed. The insert-after-index helper has a related problem. It reads the generic argument correctly, but then calls Activator.CreateInstance on it. String has no parameterless constructor, so that throws. I'll special-case string to string.Empty there and leave other types on the Activator path.

In SplitByCapital, res starts as null. C# concatenation turns null into text once a character is appended, so only an empty input comes back as null. Starting from string.Empty fixes that. Tests should pin three things: GetElementTypeOfList on a List<string> returns "", inserting into a string list puts "" at index + 1, and SplitByCapital("") returns "".